In online mode the fader deliberately leaves the time scale alone, since pausing one client is not wanted there. But the rest of each fade still behaves as though time had been stopped whenever the caller asked for it. Online fades should behave exactly like fades that never stop time.

Each of the four fade routines takes aAlsoStopTimeScale. When it is true, the routine sets Time.timeScale to 0.001f, but only if GeneralManager.Instance is null or IsInOnlineMode is false. In online mode the slowdown is skipped, yet the flag stays true. The later code in these routines probably branches on the flag, for example to pick unscaled time for the alpha step or to restore Time.timeScale at the end. So an online fade acts as if time had been stopped when it never was, and may overwrite a time scale that something else set.

The simplest fix is to set aAlsoStopTimeScale to false in that same else branch. Every later use of the flag then matches what really happened, and I don't need to add an online check to each later branch. It has to go into all four routines, because they repeat the same block. A test should run a fade online with the flag true and check that Time.timeScale is never changed by the fader. It should also check that offline fades still slow time and restore it.